Tests cannot replay the example play session with variations. A test needs to play a second game in the same run under a different team name, in French, without opening clues. This checks that the welcome message and clue count belong to the new game.

Today PlayUntil reads example/play.txt, keeps the lines until one starts with the given text, and sends each non-empty line that does not start with "#" to Host.Do. A test can only replay the script exactly as written. I want to check that a second game in the same run welcomes its own team and counts only its own clues, so I need to swap "Language 1" for "Language 0", rename "Les Loups" to "Les Ours", and drop the lines that mention a clue. I could copy the script into the test, or add a separate method. A single optional Func<string, string> passed to Select is smaller and keeps one code path.

Returning "" to skip a line reuses the existing empty-line check, so edits need no extra filtering. The cutoff still compares unedited lines, because TakeWhile runs before Select. That means the stop marker is found even if an edit would change it. When edit is null the identity function is used, so existing callers behave exactly as before. The new test should confirm the welcome text for Les Ours, a clue count of 0, and no opened clues in that session's saved data.